The control chart option window no longer matches the chart types the rest of the application uses. The code that fills the dialog from saved settings still refers to old chart-type names and namespaces, so the project does not build against the current chart-type set. The nine SPC menu charts (Xbar-R, Xbar-S, X-Rm, NP, C, P, Laney P', U, Laney U') should open the option dialog with their saved settings filled in, the same way the save side already groups them.

This file loads the option dialog from configOptionsElement. It switches on a ControlChartType and fills the controls. One branch handles the variables charts: characteristic item, test type index, and the unbiasing-constants checkbox. The other branch handles the attribute charts. Both branches use old member names: XBarR_CHART, XBarS_CHART, FOURTH_CHART, ODD_HOUR_CHART, and P_CHART through ODD_U_HOUR_CHART. The rest of the project now uses XbarR, XbarS, Xrm, Xbar, P, NP, U, C, LaneyP and LaneyU. The new menu handlers, the save path of the option window and the data validation all use those names. The file also imports OBREFEN.QILicensing, OBREFEN.QILicensing.Net and OxyPlot.Globalization, which it does not need. I will drop them so it builds cleanly.

I will rename the case labels to the members the project already uses. I will not add alias members to the enum, because that would leave two names for one chart. The grouping has to match the save branch in the option window exactly. There, XbarR, XbarS, Xrm and Xbar share the first branch, and P, NP, U, C, LaneyP and LaneyU share the second. So FOURTH_CHART becomes Xrm, ODD_HOUR_CHART becomes Xbar, and the two ODD_* attribute entries become LaneyP and LaneyU. If load and save are grouped differently, a chart would save fields it never reads back. The inline comments are copied over unchanged, and some are now misleading. For example, LaneyP still says c管理図.

Some types, such as R, S and XbarRange, are not matched here. They probably fall to the default branch, and that still needs a look. A test should open the dialog for each of the nine chart types, save values, reopen it, and check that the characteristic item and the test selection index come back the same.